The parameter-setting page has several rough edges. On the VTech and T57YA versions, the tabs that do not apply are hidden, but the page can still open on one of those hidden tabs instead of a usable one. With a Weston cabinet lock, pressing a lock action before choosing a serial port crashes the handler instead of telling the operator what is missing. When the stored shoe-lock manufacturer does not match any loaded entry, the manufacturer combo has no selection and the page throws. Each case should degrade gracefully rather than fail or show the wrong tab.

The page adapts itself to the software version in a switch over SoftVersionType. For VTechVersion it hides TabItemBZQ. For the T57YA branch, the comment says the bezel-alarm and cabinet tabs are both hidden, and the branch itself hides tabLock, which leaves only the Wifi lock tab usable. Setting Visibility to Hidden on a TabItem only hides the header. It does not move tabControlParameterSetting's selection, so the control probably still opens on whatever tab was selected before, quite likely one that is now hidden. The operator would then see the content of a tab they cannot navigate back to. The simplest fix is to set SelectedIndex in the same branch that hides the tabs: 1 for VTech and 2 for T57YA. Those indices assume the tab order in the XAML, so I still need to check that index 1 and index 2 are the first visible tabs for each version.

The Weston lock handling appears in four places. Each one guards on _type == CabinetLockType.WestonLock and then calls WestonLockSDK.SetLockPort with TzxComboComPort.SelectedValue.ToString(). If no port has been chosen, SelectedValue is null and ToString throws before the SDK is ever reached. This is an ordinary operator mistake, not an exceptional condition. So I want a null check in front of each call that shows "请选择串口" through MessageBoxHelper.ShowMessage, uses PublicVariables.CurrentVersion.CurrentSoftTitle as the caption, and returns.

I considered pulling the check into a shared helper, since it is now copied four times. The handlers already duplicate the surrounding block, though, and an early return has to leave the handler itself. A helper would still need a boolean result checked at every call site. Keeping the check inline matches how the file is written now and keeps the change small.

The shoe-lock manufacturer has the same kind of problem. The existing comment says currentShoeLockType follows the combo's selected row, not the stored number, so the stored value has to match an id in the loaded list. When it does not, SelectedValue is null, and the unboxing cast to ShoeLockType throws. In the loading path I want the cast to run only when SelectedValue is non-null. Otherwise currentShoeLockType keeps its previous value, and I will reword the comment to say so. In the later method, which sets gbOnlineLock visibility and then reads the combo, I want to return early when nothing is selected. The visibility of gbOnlineLock is still decided before that point, so the group box state stays correct. Only the type update is skipped.

For edge cases, the combo could hold a selected value of an unexpected type. That is not what is failing here, and I will leave it alone. Returning from the Weston handlers before SetLockPort means nothing after that point runs. That is the intent, because talking to the lock without a port is exactly what should not happen. I should still check that nothing earlier in those handlers, such as a disabled button or a busy flag, is left in a half-set state by the early return.

Tests, or a manual pass if the view is hard to automate, should confirm several things. The VTech and T57YA builds should open on the first visible tab. Each of the four Weston actions with no port selected should show the prompt and not throw, and with a port selected they should behave as before. Loading a stored shoe-lock value that is absent from the manufacturer list should neither throw nor change currentShoeLockType.